The job tests simulate a player clicking a popup button in three separate ways. One helper is a Confirm method in the shop tests, another is a Tap helper in the economy tests, and the third is a Click helper in the animal tests. They differ in small ways: only some of them let you pick the button, and only one hands the popup's data to the notification. I want one shared way to click a popup button that every job test uses, so the tests behave the same and a fix only has to be made once.

Today ShopJobTests.Confirm clicks the first button. Before clicking, it attaches a private Shown notification that carries popup.Data. TappedPopup.Tap and Popup.Click take a button index, but their notifications return null from GetData. A button handler that reads its notification's data would therefore see the real data only when the test went through Confirm. That probably matters for the payment confirmations, which are what the card, booster and unlock tests click.

I'll keep the Popup class and its Click method, because Click is already the clearest name. I'll move Popup into its own file in the test namespace. Click gets a default index of 0, and it stores popup.Data on the notification, so it covers all three older helpers. Then I remove Shown, Confirm and TappedPopup and point every caller at Popup.Click. That includes the unlock test in this file, the booster, card-part, wishing-well and debris tests, and the economy tests that pass index 1 to decline a customer task. The tests themselves should not change: the existing assertions on balances, unlock state and popup titles should still pass with the shared helper. If an index is out of range, ElementAt will throw, which is acceptable in a test.